When a synced file or folder is moved on disk into a different group's folder, the engine flags it but can still upload it as a new item in the other group. The item should stay held, with its "Use Move To on Flick" warning showing, until it is moved back. Moving it back should settle cleanly with nothing uploaded.

In the move-detection branch, when `moveGroup` differs from `tracked.GroupId`, the engine calls `SetStatus("Needs attention", ...)` and continues. Nothing marks the new location as accounted for. The path under the other group's folder is therefore still an unknown file, and once it is settled the new-item pass probably uploads it into that group. That is exactly the delete-and-recreate-across-groups outcome the comment says must not happen. The warning is also a one-off status that later passes can probably overwrite.

So I take the relative path of `moveTarget` against `RootPath`, add it to `discovered` so the new-item pass treats it as known, and store the message in `_rootWarnings` under that path. The warning then lives as long as the item sits there. I still need to check that `_rootWarnings` is cleared when the path disappears and feeds `Error` and "Needs attention". A test should move a settled file from Media to Docs and expect that warning, with Docs empty on the server. It should then move the file back and expect "Up to date", the file still in Media, and no uploads.